Player data still registers its server message handlers and raises its game events under an older set of identifiers, while other parts of the client, such as the main window, ranking data and protocol dispatch, are moving to one shared set of protocol IDs and event IDs. With two vocabularies it is hard to tell whether the event a sender raises is the one a listener subscribed to. Attribute, experience, costume and skill-power updates have to reach the UI reliably. Player data should use the same protocol and event identifiers as everything else, with no change in behaviour.

Today the PlayerData constructor registers its seven handlers, for player init, experience change, record list, attribute update, error, HP change and role unlock, against MsgID.MST_* values cast to ushort. Its handlers and helpers raise events through EventName: OnSkillPowerChange from the reset and the clamp path, OnAttrChange after SetAttr, OnCostumeChange carrying the unlocked costume ids, and OnExpChange carrying the experience and level deltas.

The problem is the split vocabulary. MainWindow currently subscribes to EventName.AttrChange and EventName.ExpChange, while PlayerData raises EventName.OnAttrChange and EventName.OnExpChange. I can't tell from the names alone whether those pairs resolve to the same key, so I still need to check how EventName is defined. If they differ, the main window probably never sees attribute or experience updates from this class. Moving every sender and listener onto a single EventID set ends that doubt: PlayerData raising EventID.AttrUpdate and EventID.ExpChange matches exactly what MainWindow registers for. The protocol side is the same idea. MProtocolManager's switch and the other data classes move to ProtoID.MSG_*, so PlayerData should register under those names too.

I could keep the old names as aliases or add a translation table between the two sets. That would leave two spellings for every identifier, and it is exactly that duplication that makes mismatched subscriptions hard to spot. A straight rename at every call site is mechanical and leaves one name per concept. I am keeping the handler methods, registration calls and event arguments as they are. Skill power still sends the current value and the offset, with zero from the reset path. Experience still sends expChange and then lvChange. The costume event still carries msg.listCostumeUnlockedIds.

The main edge case is numeric. RegisterMsg casts to ushort and is matched against ids arriving from the server, so each ProtoID member has to keep the value of the MsgID member it replaces. MSG_RECORD for the old MST_RECORD_ALL and MSG_INIT_PLAYER for MST_PLAYER_INIT are renamed rather than simply re-prefixed, so those two need a careful look. MainWindow still registers raw literals such as 1, 52 and 175, and MSG_INIT_PLAYER probably has to equal 1 for both init handlers to fire. I also keep SetAttr running before the attribute event, as the existing comment requires, so listeners read the merged values.

Other parts of the project have to move in step. That includes every listener of the skill-power, attribute, costume and experience events, the MProtocolManager dispatch, WeaponEnergyRecoverData and RankingData, and the constants that RankingData reads. Any remaining reference to MsgID or EventName will fail to compile, which helps find stragglers. String-based or reflective lookups would not fail that way, so they need a search.

A test should raise an attribute update and an experience change through PlayerData and assert that MainWindow's OnAttrUpdate and OnExpChange run with the expected arguments. It should check that each renamed protocol id keeps its former numeric value. It should also confirm that a skill-power change that gets clamped back to the same value still raises no event.